The code and tests still treat map 100 as the first map, but the first map's id is now 1. Tables tests, the tutorial's forced exploration target, the last-open-map lookup and the explore tests should all use map 1. Otherwise lookups fail and the tutorial and exploration flows break.

The tables test asserts that GetMapData(100) has m_iThemaId 1. That is the theme-1 starting map, and it is now id 1. So the assertion points at an id that is probably no longer the first map. It should check GetMapData(1) instead. The theme-2 check on map 200 stays as it is. The same hard-coded 100 shows up in other places. GetLastOpenMapData walks the map chain starting from GetMapData(100). The tutorial's step 550 calls SetNowSelectMap(100). ExploreTests expect m_iLastQuestId and the saved lastExploreMapId to be 100. All of these have to move to 1 together, or a lookup returns null and the chain walk breaks.

I keep the literal 1 rather than adding a named constant. This matches how the code already refers to the start map, and it keeps the change small. In ExploreRows, the map select screen already opens on map 1, so I drop the explicit PickMap call. The challenge test still picks map 1 explicitly. The tables test should pin down that map 1 exists and has theme 1.